In the method that logs how unregulated parking access is handled for each parking, a boolean is declared and set to false up front, outside the loop, although it only receives the parse result inside it. Tidy this code so the variable's scope matches its use. Logging behaviour must not change.

Right now ShowUnregulatedAccessHandlingPerParking declares bUnregulatedAccessIsPermitted outside the loop over m_numParkings and sets it to false. It is then passed as the out argument of Boolean.TryParse on lstUnregulated[parkingIdx], and it is read only inside the branch where the parse succeeds. Because an out argument is always assigned, the false initial value is never used. Keeping the variable at method scope only suggests that some state carries from one parking to the next, and none does. Declaring it inline with out bool inside the TryParse call limits it to the block enclosing that if statement inside the loop and removes the dead initialisation. The C# version the project targets probably already supports out variable declarations, but I still need to confirm that.

Nothing else should change. Parkings whose index is past lstUnregulated.Count are still skipped by the existing bounds check, which the comment describes as prohibited by default. Strings that fail to parse still skip the success branch. The log text stays "*Allowed*" or "*Prohibited*". A test can check that "true", "false", an unparsable string and a missing entry produce the same log output as before.